When the lot folder for a ZIP submission to SIFEN is given with a trailing separator, such as "lote/", the archive ends up inside the folder it is built from rather than beside it. The batch send then fails. A folder named with or without a trailing slash should zip and send the same way.

Right now the archive path is made by joining strPath, strDir and ".zip". The comment beside it says the archive should sit next to the folder, as in "C:\\in\\lot1.zip". If strDir ends in a slash or backslash, the join gives "...\\lote/.zip", a file named ".zip" inside the folder that CreateFromDirectory is reading. That is probably what breaks the send. The same joined path is also used again for File.ReadAllBytes, so both spots need the fixed path.

I will build the zip path once, trimming any trailing '\\' or '/' from the combined folder path before adding ".zip", and use it for both the create call and the read. The source folder passed to CreateFromDirectory stays as it is, since a trailing separator there is harmless. Trimming is simpler than rebuilding the path with Path functions and keeps the old result for names without a slash. A test should send a lot named "lote/" as ZIP and check for the 0300 response code and that the document was received.